This form still builds its "Intervall" frame from the old LMS frame label type, while the rest of the LASLife GUI is moving its frame labels, panels, colour dialogs and message boxes to the RALVONO-named controls. It should use the renamed frame label so that all the forms stay consistent.

FormUniformRandomSampling declares lmsFrameLabelIntervall as an LMSFrameLabel and creates it in InitializeComponent with new VelmeTro.GUI.LMSFrameLabel(). Sibling forms and modules are switching that same control to VelmeTro.GUI.RALVONOFrameLabel, so this form has to follow. The other LMS controls here, such as LMSLabel, LMSNumericUpDown and the LMSForm base, are not part of this step. Elsewhere they also stay as they are, so I leave them untouched.

Only the control's type changes, in two places: the field declaration and the designer instantiation. I keep the field name lmsFrameLabelIntervall, since the designer code probably goes on to set its properties and add child controls to it, and renaming it would spread the edit further for no benefit. I still need to check that RALVONOFrameLabel offers the same members the designer uses, such as SuspendLayout and Controls. The file has to compile, and the frame should look and behave as it did before.